When the icash-style handler changes the KKT registration, its command-log entry is wrong. The entry is meant to hold the raw client body, a separator, and then the JSON of the command sent to the device. Today the part after the separator is the earlier GetDataKKT request the handler made to read the current registration, not the change command itself. Anyone reading the log, or any code that takes the last JSON in an entry as "the command", sees the wrong thing. The log should record the registration-change command that was actually executed.

The handler first deserializes the client body. It then runs a GetDataKKT command to read the current registration info and serializes that command into `Js` for its own log entry. Next it copies `r.Info.UrlOfd`, `r.Info.InnOfd` and other fields into a `typeRegKkmOfd`, attaches that to `dataPost.RegKkmOfd`, and calls `Global.UnitManager.AddCommand(dataPost, "sync", JsGs + "</b>\r\n" + Js, "")`. `Js` is never refreshed between the two calls. So the text logged for the change command ends with the GetDataKKT JSON, and the comment above the call says as much. The cause is simply a stale variable reused across two commands.

This matters beyond how the log reads. The new `GetDataCheck` code takes the command as the JSON after the last `"</b>\r\n"` in `TextCommand`. The receipt handler also looks up log entries by checking whether `TextCommand` contains a command's `IdCommand`. Any similar lookup on this entry would find the wrong command, or would not find the `IdCommand` of `dataPost` at all, probably. The fix is to re-serialize `dataPost` into `Js` right before `AddCommand`, with the same `JsonSerializerSettings` and `StringEscapeHandling.EscapeNonAscii` used elsewhere, so every entry has the same shape. I'll also update the comment to say the second part is the change command.

I considered building a separate string instead of overwriting `Js`. Reusing `Js` matches how the other handlers write their log text, and nothing after this point needs the old GetDataKKT JSON. Serializing at the moment of the call also picks up everything set on `dataPost` by then, including `RegKkmOfd`. I am leaving the behaviour the comment describes unchanged, where `rez.ok` is set to true without looking at `r.Status`. That is a separate question and should not be mixed into a logging fix.

While in this file I want to clean up the parse-error catch blocks. Each declares a local `Unit.RezultCommand rez`, and this method later declares `RezOk rez` in the enclosing body. C# rejects a nested local that shares a name with a local in an enclosing scope, so the names collide at least here, probably. The catch blocks are copies of each other, so I'll rename the local to `rezError` in all five to keep them uniform and avoid the same collision in other handlers. The response body is unchanged: the same `Error` text, `ExecuteStatus.Error`, `AddError` call and `BadRequest` JSON response. Only the local name differs.

Edge cases are limited. If reading the registration failed, `r.Info` may be null before this point. That is existing behaviour and does not touch serialization. If `dataPost` holds non-ASCII strings such as names or addresses, the `EscapeNonAscii` setting keeps the logged JSON consistent with other entries. The separator `"</b>\r\n"` must stay exactly as it is, because readers split on it.

A test should send a registration-change request through the handler. It should then check that the resulting log entry's `TextCommand`, taken after the last `"</b>\r\n"`, deserializes to a `DataCommand` whose `IdCommand` and `RegKkmOfd` match `dataPost`, and not to the GetDataKKT command. A second test should send a malformed body to each handler with the renamed catch and check the 400 response still carries the parse-error message and error status.